The warship upgrade panel in the ship factory shows the wrong resource costs. When it first opens, the oil, electricity and uranium labels show the cost of building new ships rather than the upgrade cost. The "buy missing resources" amount is also worked out from build costs, both on opening and when the upgrade quantity changes. Players therefore see figures that disagree with what the upgrade actually checks and charges, and may be asked to buy the wrong amount. The panel should use upgrade costs everywhere, and a stale gold amount from a previous view should not carry over.

The refresh routine for this panel first computes build figures: NeedOil, NeedElectricity, NeedUranium and NeedTrainingSpeed. It then branches. In the upgrade branch, the one marked as the warship upgrade panel, it fills NeedOilLabel, NeedElectricityLabel and NeedUnrainumLabel with local stock over NeedOil, NeedElectricity and NeedUranium times currUpgradeNum. It also calls SetNeedBuyRes with shortfalls built from those same build costs. The two slider handlers for the upgrade quantity behave differently from each other. One of them already labels the uranium line with UpdateNeedUranium and tests affordability with UpdateNeedOil times inputNum, yet it still feeds SetNeedBuyRes the build costs. The other sets makeAllTime from UpdateNeedTrainingSpeed but also passes build costs to SetNeedBuyRes.

The cause is simply that the build-cost fields were reused where the upgrade-cost fields (UpdateNeedOil, UpdateNeedElectricity, UpdateNeedUranium) belong. This leaves the upgrade panel inconsistent with itself. The affordability checks and colours follow upgrade costs, while the opening labels and the purchase shortfall follow build costs. Whenever the two cost sets differ, the player sees one number and is asked to top up by another.

My fix is to swap to the Update* fields in the four upgrade-path places. Those are the opening labels and their SetNeedBuyRes call in the refresh branch, plus the SetNeedBuyRes call in each slider handler. I am keeping the argument order SetNeedBuyRes already expects: electricity against wood, oil against stone, uranium against silver. I considered overwriting NeedOil and the others with upgrade values when the panel is in upgrade mode, so that every existing line would "just work". But the build fields are the build panel's figures, and the refresh routine computes both sets side by side. Overloading one set with two meanings would make the build branch fragile if the mode flips. A small helper that picks costs by mode would also work, but the slider code already names the Update* fields directly, so direct substitution matches the surrounding style and keeps the change narrow.

There is a second, related problem. upgredeNeedGoldNum is probably the gold total that SetNeedBuyRes works out for the missing resources. The refresh routine does not reset it before recomputing. If a path through the refresh does not end up calling SetNeedBuyRes, or if that method only raises the value when there is a shortfall, an amount from the previous ship or mode can linger. I will set it to zero right after NeedTrainingSpeed is computed, before the nextline check, so every refresh starts clean. I still need to confirm how SetNeedBuyRes treats negative shortfalls. The stock can easily exceed the cost, so those calls routinely pass negatives. If it does not clamp them, that needs a look too, but it is outside this change.

Edge cases to keep in mind: currUpgradeNum of zero gives zero costs and non-positive shortfalls, so the labels read "stock/0" and no purchase should be requested. Ships whose upgrade and build costs happen to be equal never showed the bug, so testing on them proves nothing. The comment about colours comparing against a single ship's cost stays true; I am not touching the colour logic here.

A test should pick a ship whose upgrade costs differ from its build costs and open the upgrade panel. It should check that all three labels show UpdateNeed* times currUpgradeNum, and that the gold requested for missing resources matches the upgrade shortfall. It should then move the slider and confirm both figures track the new quantity. Finally, it should switch to another ship or back to the build panel and confirm that upgredeNeedGoldNum does not keep the previous value.